The virtual method that every formula function token overrides to compute its value is named AddSubscriber, which says nothing about what it does. That makes the evaluation path hard to follow. Rename it consistently across all function tokens to Evaluate, so the calculation entry point reads clearly.

In this class the override receives the token list, cell context, range aggregator, eval state and evaluation id. It ignores the aggregator passed in and forwards everything to the base with OPWrapper1.Limit cast to TRangeAggregator, so every evaluation runs in that one mode. The comment about the DataDirectory being replaced describes that behaviour. The only problem is the name: AddSubscriber suggests event wiring, not computing a formula result. I rename only the override and its base call to Evaluate, keep the signature, and keep the forced aggregator.

This is an internal override, so the abstract or virtual declaration on the base function token has to be renamed at the same time. So does every other override, such as Reflector, MathReference, MotionBlurData, ColumnMapper, TimerMessage, MongoSymbol and FooCommand. Any callers that dispatch through the old name must change too. If one is missed, the build should fail on a stale override. A test should pin down that a formula using this function still evaluates with OPWrapper1.Limit whatever aggregator is passed in.